The SQLite list queries in the data layer put the sort clause before the group clause. Any call that passes both a group and a sort builds SQL with ORDER BY ahead of GROUP BY. SQLite rejects that SQL, so grouped and ordered lists fail. The generated clauses should come in the order SQLite accepts, so that grouping and sorting can be used together.

Every query builder here does the same thing. It appends the WHERE part, directly or through GetWhere, then SortToString(sorts), then GroupToString(group), then LimitToString(limit). When both sort and group return text, the SQL reads "... ORDER BY ... GROUP BY ..." and SQLite fails on it. This probably went unnoticed because most callers pass only one of the two, and when a helper returns nothing the order does not matter. The fix is to append GroupToString before SortToString and keep WHERE first and LIMIT last. I am keeping the helpers and their outputs as they are and changing only the call order. Merging the two into one combined helper would touch more code than this needs.

The same pattern repeats across many DAL classes, through both MyTools and DbTools, including the overloads that take a table prefix such as "Keyword" or gname. All of them need the same swap. One comment also describes the clause order, and it has to be updated to say group, then sort. A test should build a query with a group, a sort and a limit, check that GROUP BY comes before ORDER BY before LIMIT, and run it against SQLite without error.